The Menu2D feedback job fills the feedback form's Email and Message fields by assigning InputField.text directly, instead of going through the example app's command input as a user would. Other jobs are moving to driving the app with text commands, so the feedback job should enter its text the same way. It must still assert the same submission and the same cancel behaviour.

Right now the feedback job in Menu2DJobs reaches into the form with Go(form + "Email").GetComponent<InputField>().text and sets it to "me@example.org", then does the same for "It froze" in Message. Later it sets Message to "draft" before clicking Cancel. Everything else in that flow except the Bug toggle already goes through Do with commands: click, wait. ExampleApp now handles a "type" command. It splits its argument once on the first space into a path and the text, finds the object, and sets the InputField's text. If the path does not lead to an input field, it prints a message. So I can write "type " + form + "Email me@example.org" and "type " + form + "Message It froze" as one Do call, and "type " + form + "Message draft" for the draft.

The paths contain slashes but no spaces, so the single split is enough. The message text "It froze" has a space, and it survives because only the first space splits. The Bug toggle has no command equivalent yet, so it stays a direct isOn assignment. The assertions stay the same. The one submission should still be ("me@example.org", "It froze", true). The reopened form should show the remembered email with Message and Bug cleared. Cancel should discard the draft, and Submissions should still hold a single entry.